The serializer's Write method for the tournament object calls its two sub-item tokens token0 and token1, even though each lives only inside its own null-check block. The numbered names suggest a link between the two blocks that does not exist, and make the method harder to read. The wanted outcome is one plain name for both, with byte-for-byte identical output.

Today the method writes operationStatus as field 2 and definition as field 5 in the same way. It writes a String field header, opens a SubItemToken with ProtoWriter.StartSubItem, calls the matching Write overload, and closes the token with EndSubItem. Each token is declared inside the braces of its `if (... != null)` block and is used only there, so the 0 and 1 suffixes carry no meaning. I can give both the same name, token, because C# allows a local with the same name in sibling blocks. I keep the blocks as they are and only rename, so the field headers, the order of writes and the omission of null members stay exactly the same.

The rename is only legal if nothing in an enclosing scope of this method also declares `token`. C# rejects a nested local that shadows an outer one, so I need to check the rest of the method, especially the turns handling that follows. If some other code declares `token` at method level, this fails to build. A later loop body that declares `token` in its own block is fine. The build is the main check. A round-trip test should confirm that the written bytes do not change. It should cover an object with operationStatus and definition both set, and one with both null, and check that reading each back gives the same values.